The report helpers in this Unity script carry names that say nothing about what they do. WriteString, WriteString2 and ReadString give no hint which one writes the bone weights file, which writes the bones file, and which reads the weights back. Comments refer to these names too, so the confusion spreads. Several loops also declare their counter outside the loop, and the weight parser stores each value in a throwaway local before assigning it. I want the helpers named after what they handle and the noise removed, with behaviour and output files left exactly as they are.

When writeReport is true, the update path calls WriteString and then WriteString2, then clears the flag. WriteString writes to "Assets/Resources/boneweights.txt". WriteString2 writes "Assets/Resources/bones.txt" and loops over skinnedMesh.bones, skipping null slots. ReadString loads the "boneweights" TextAsset through Resources.Load, splits it on '\n', trims '\r' and ';' from each value, and fills a BoneWeight field by field. A record is added to weights only when its weight3 line is read. The code works. The trouble is that a reader has to open each method to learn which file it touches.

I'll rename by subject. WriteString becomes WriteBoneWeightsReport, WriteString2 becomes WriteBonesReport, and ReadString becomes ReadBoneWeightsReport, so the reader is clearly paired with the writer of the same file. I'm not renaming by file path, because the paths could move while the content stays the same. All three methods are private to the class, so the call sites I know of are the two calls in the writeReport block. ReadString has no caller in this part of the file. I should still search the project for any other reference before renaming it, and check whether it is driven from somewhere I haven't looked, such as a SendMessage string. Two comments name WriteString: the one beside Resources.Load and the one explaining that records are stored only at weight3. Both need the new name, or they will point at nothing.

For the loops, the index-remapping loop declares `int s = 0` before the for, and WriteBonesReport does the same with `c`. Neither counter is used after its loop. I need to confirm that nothing later in the method reads s or c. If nothing does, moving the declaration into the for header narrows the scope and changes no behaviour.

In the parser, each branch parses into a local such as b0 or w2 and then assigns it once. Assigning int.Parse or float.Parse straight to the field does the same thing in the same order. The exceptions thrown on bad input stay the same as well. The else-if chain and its Contains checks stay exactly as they are. The order matters: "boneIndex0" is tested before the weight checks, and every weight key is checked separately. The weights.Add call stays inside the weight3 branch, so a record cut short before weight3 is still dropped.

Some things I'm deliberately leaving alone. Float parsing stays culture-sensitive, and the numbering in bones.txt keeps its gaps where null slots are skipped. Changing either of those would alter the output and go beyond a rename. I'm also not adding a using block around the StreamWriter, for the same reason. Both writers keep their explicit Close calls.

To test, set writeReport in the editor and compare boneweights.txt and bones.txt byte for byte against files produced before the rename. Then run the reader on that boneweights.txt and check that the weights list has the same count and values as skinnedMesh.sharedMesh.boneWeights. A truncated final record should still be dropped. The project must also compile cleanly, which shows that no stale compiled reference to the old names remains.